The host builds the title, the main menu, the numbered mission stages and the end-mission scenes, but not the endless arena, the story cut scenes before each mission, or the debug stage picker. Loading any of these today only logs that the host builds no scene by that name, so their scripts cannot be exercised. The arena should send waves of the mission monsters, count kills, show a result with the high score when the player dies, and start again. Each cut scene should tell its dialogue a letter at a time, allow Skip, and go on to that mission's first stage. The picker should load the chosen stage.

Today `mission(name)` does everything inline. It sets the two skill clip lengths, builds an `iTweenPath` with `2 * zones + 2` nodes, and lays two ground pieces with the `CheckDownFall` pit between them. It also places a trap, then builds the player, camera, HUD, pause menu, music and ads, and finally creates "0INIT" with a `ScriptMissionInit`. Nothing in the dispatch handles the arena, the cut scenes or the picker, so those names fall through to the log line.

The arena needs almost all of that mission scaffolding: the path, the ground and pit, the player, camera, HUD, pause menu, music and ads. It differs in its controller and its extra UI. Copying the block would leave two versions to keep in sync, so I'll lift the shared part into `stageBase(name, nodes, swordTag)`. It takes the node count and sword tag that differ between callers and returns a bare "0INIT" for the caller to put its own controller on. The trap stays in `mission`, since the arena should have none. `mission` then sets `init.pathName` to "Path" + name directly, since that is the same string `stageBase` gives the path.

There is an ordering detail. `tutorialHints()` used to run after `buildPlayer` and before the camera, HUD and pause menu. Its comment says it puts hints on the HUD camera and in the pause menu, so it now has to run after `stageBase` has built those. That is probably more correct than before, but I should confirm it finds its parents.

For the arena I'll use four nodes, so the path has a single fight zone at nodes 1–2. I'll use "BoundPlayerAtkOut" as the sword tag. The monster list is the nine mission AI builders turned into prefabs, with one checkpoint. The arena's kill counter and the result screen hang under "CameraGUI", which the HUD has to have built first. The result screen is an `ScriptInterfaceResult` whose panel holds the "you" and high-score texts. That component hides its panel on Start and shows it for `showTime` seconds.

Cut scenes are driven by a table of lines per scene name. The first entry is the speaker and the rest are the dialogue, with lines alternating top and bottom. The next scene is "Mission" plus the scene name's last digit, plus "_1". The scene needs a main camera, a BGM source and a cut-scene camera carrying `ScriptBlackCut`, letterbox boxes, a Skip box, four labels and two placeholder textures. The letterbox bars take the clicks. The dispatch recognises a cut scene by the table's keys, so only the three missions listed build one. The picker is just a camera and `ScriptGUITest`. Both the arena and the picker get explicit cases in the dispatch.

Tests should pin down the following. Walking into the arena zone enters fight mode with three monsters. Killing them shows "3" and brings a fresh wave. Death shows "ResultPanel", raises the stored "arenaKillCount" and then resets HP, position and the counter, and the panel hides after its time. A lower score leaves the high score and shows it. A cut scene shows the speaker names and types its text partially. Clicking the top bar completes the line, the line clears, and the scene ends on Mission2_1. Skip goes to Mission3_1 quickly. The picker's "Mission 3-Boss" button loads Mission3_4. The existing mission tests, the tutorial in particular, should still pass after the refactor.